The stock-data import screen and the SQL value-quoting helpers across the forms have noise that makes them harder to read. The import count uses a counter called `i3` that says nothing about what it counts. A file path is copied into a second local for no reason. Results of `ToShortDateString()` and other values that are already strings get `.ToString()` called on them again. I'd like these spots tidied so the code says what it means, with no change to the import counts, the messages shown, the quoted SQL values or the files deleted.

In the import routine, the `filepath` argument is copied into `strInFilePath`, which is used only to open the `TextFieldParser`. Later, a loop counts rows whose ステータス starts with "エラー" into `i3`. That count fills `lbl_error_kensu` and, together with `err_flg`, decides whether the error message box appears. The comments already explain that the count, not `err_flg`, is the real signal, so the counter should carry that meaning. I'll name it `error_kensu` to match `lbl_error_kensu` and pass `filepath` straight to the parser. Neither change alters what runs.

The `sql_atai`-style helpers in this file and in many other forms all but one build mode 4 as a quote, then `ToShortDateString().ToString()`, then a quote; the one that sets `ret` from `hiduke` returns `hiduke.ToShortDateString().ToString()` with no quotes. That inner `ToString()` on a string returns the same string, so I'll drop it everywhere. The output stays the current culture's short date, and the comments about that culture dependence still hold. The same reasoning covers `txt_kijyunchi.Text.ToString()`, `Application.ProductVersion.ToString()`, the `IWin32Window` cast on `ShowDialog(this)` (a form already is one), the trailing `+ ""` in the group condition, and the throwaway `strFile` and `filePath` temporaries in the png cleanup loops.

The one spot that needs thought is the INT case that wraps the value as `"" + atai.ToString() + ""`. Concatenation turns a null result into an empty string, while a bare `atai.ToString()` would not. For the values that reach this helper, `ToString()` probably never returns null, but I want to check the callers. For the loop temporaries, the compiler will flag any later use of a name that no longer exists. A test should import a file with a mix of good and error rows and confirm that `lbl_torikomi_kensu`, `lbl_error_kensu` and the message box behave as before. It should also confirm that mode 4 quoting of a fixed date gives the same string as now.